The 2D follow camera clamps against level limits using only half of the real view extents, so it drifts past the level edges and shows space outside the level. It should keep the whole view inside the limits, and the tests should expect the correct positions.

Camera2DFollow computes halfWidth as orthographicSize times aspect, divided by 2, and halfHeight as orthographicSize divided by 2. But orthographicSize is already half the view's height, so these values are a quarter of the real extents. The camera only keeps itself that far inside each limit, so half of the visible margin can spill past the boundary. The fix is to drop the division: halfHeight becomes orthographicSize and halfWidth becomes orthographicSize times aspect. I'll also reword the summary comment so it says orthographicSize is half the view's height.

The tests encode the old numbers, so they need updating. With orthographicSize 4 at 800 × 600, the half-extents become 5.333 and 4, not 2.667 and 2. The right and bottom clamp test should expect 10 − 5.333 and −10 + 4. The narrow, short level, only 1 unit wide and tall, should still resolve to the left and top limits, now at 0 + 5.333 and 1 − 4. That pins down both the clamp priority and the corrected extents.